When an assembly contains two or more exported types with the same display name, building the children of the exported-types node fails because a duplicate key is rejected. All exported types should appear, still sorted by display name, with same-named entries kept in the order they are enumerated. The node should no longer break on such assemblies.

ChildrenCollector gathers the exported types from EnumerateExportedTypes into a SortedList keyed by DisplayName and returns its Values. SortedList.Add throws on a duplicate key, and the doc comment already admits that two exported types with the same display name make it fail. Display names are not guaranteed unique, so the node cannot be expanded for such assemblies.

I'll collect name/row pairs into a plain List and sort with LINQ's OrderBy on the key, using Comparer<string>.Default. That should match the ordering SortedList used, since it also uses the default comparer when none is passed. OrderBy is a stable sort, so duplicates keep their enumeration order. SortedDictionary would throw on duplicates just as SortedList does, and List.Sort is not stable. I'll materialize the result with ToList so callers get a finished collection rather than a deferred query, update the doc comment, and add the System.Linq using. A test should build an assembly with two same-named exported types and check that neither is lost, that the order is alphabetical, and that the duplicates come out in enumeration order.